In the TickerPlant UI's data-loading loop, the symbol-handling step for rows whose key type is 5 or 8 never runs. The code checks for a column named differently from the one it then reads and writes, so those rows are skipped. The step should run whenever the dataset's first table carries the symbol column.

In the loop over rows of m_objDataSet.Tables[0], the branches that set nakey to 5 and to 8 each guard their work with Columns.Contains("Symbol"). Inside the guard, the code reads and writes Rows[lLoop1]["sSymbol"] into strSymbol. The name checked and the name used don't match. If the table has "sSymbol" but not "Symbol", the guarded block is silently skipped. If it had "Symbol" but not "sSymbol", the indexer would throw. Either way the guard doesn't protect what it guards.

The fix is to make the check name the column that is actually accessed, "sSymbol", in both branches. I keep the guard rather than removing it, since it probably exists for tables without a symbol column. I'm not renaming the accessed column either, because the body consistently uses "sSymbol". The rest of the loop still needs a look for the same mismatch. A test should feed a table with an sSymbol column through both the 5 and 8 paths and confirm the guarded block runs. It should also confirm that a table lacking sSymbol still skips the block without throwing.